When a folder appears inside the watched tree with content already in it, only the folder itself is reported. This happens with `mkdir -p`, a copied or moved-in tree, or anything written before the watcher picks up the new folder. Files and subfolders created that way are silently missed, so they never sync. Everything a new folder already holds should be reported as created too.

Today the `Created` handler on the `FileSystemWatcher` publishes one `ChangeType.Create` for `e.FullPath` and nothing more. The watcher has `IncludeSubdirectories` set, but there is a window between a directory appearing and the OS watch covering it. Entries made in that window, such as a whole copied tree or the inner levels of `mkdir -p`, produce no events of their own. Consumers downstream therefore never learn those paths exist.

My fix is to keep publishing the created path first. Then, if it is a directory, I enumerate everything under it recursively and publish a Create for each entry. I use `EnumerationOptions` with `RecurseSubdirectories` and `IgnoreInaccessible`, so unreadable subfolders are skipped instead of failing the whole walk. The folder may be deleted before or during the walk, and that raises an `IOException` (`DirectoryNotFoundException` is one), which I swallow; the later Delete event covers that case. The cost is duplicates: entries that land after the watch is active get reported by the scan and by the watcher, so consumers have to tolerate repeated Creates for one path. That needs a check downstream. I also update the class summary. A test should create a nested tree at once and assert that each file and subfolder gets a Create event.